After an adopted cloud save restarts the game, the fusion button keeps its old saved state. Its free-fuse flag stays whatever it was before adoption instead of taking the adopted save's value. Later changes also go to a stale object that is no longer persisted. The button should follow the running save like the store does.

Today the static `memento` getter loads only when `_memento` is null. `LoadMementoFromStorage` registers `_memento` under `SAVE_KEY` with whatever `IPersistentStorage` `Services` held at that moment. When a cloud save is adopted, the services are probably rebuilt with a new storage, but `_memento` survives as a static. So `freeFuse` keeps reading the old object, and writes go into a memento the new storage never registered. The test shows this: it clears `freeFuse` before sending the cloud state and expects it true again after adoption.

I don't want to rely on some reset hook being called at the right time. Instead I'll remember which storage the memento was loaded from. The getter will reload whenever `Services.GetInstance().GetPersistentStorage()` is a different instance. Both `LoadMementoFromStorage` and `ResetMemento` need to record that storage, or the getter would reload over a fresh reset. The test should pin three things: the adopted value shows up, a later change survives a quit and restart, and the store's gem counts still behave.